In the Anlagen window, when it opens with no asset current, the lower depreciation grid is bound to an empty list with no fields. Once an asset exists, that grid still shows no usable columns, so a depreciation for the first asset cannot be entered or saved. The grid should work from the very first asset.

SetGridRight already works around two Mono DataGridView quirks on the BindingSource's ListChanged. A committed new row shows twice, so I reset the bindings later. After a delete the position goes one row too far, so I set it back to e.NewIndex. The new problem is that Mono's grid maps its columns to the list's properties only at the moment DataSource is assigned. Anlagen's lower grid gets bound while its list has no fields. When the list gets them, a PropertyDescriptorChanged event arrives, but the grid's columns stay unbound.

On PropertyDescriptorChanged, if the first column is not data-bound, I set DataSource to Nothing and then back to the same BindingSource, so the grid maps the columns again. I check IsDataBound so that grids that are already mapped are not rebound and do not lose their state. Probably Columns(0) always exists here, but that still needs a look. The Anlagen test should start from empty buchanlagen and buchanlagen_abschreibung tables. It should add the first asset and a depreciation, then check that after saving the asset grid holds only A4.